The binding-display code reaches into the InControl binding types (strings, PlayerAction) through helpers that look like built-in members of those types. It is hard to tell which calls are ours and which belong to the library. The lookups for actions, control types and key combos should read as plain calls on our own binding utility.

Right now BindingDisplay loops over PlayerActions and calls action.GetPlayerActionFromSet(actionSet), playerAction.GetInputControlType(actionSet) and playerAction.GetKeyCombo(actionSet). These are probably extension methods on string and PlayerAction. At the call site they look like members of the InControl types, and that hides where the logic lives. I'm turning them into ordinary static calls on BindingUtil: the string or PlayerAction becomes the first argument and actionSet stays the second. The surrounding checks stay the same. That covers the Bindings null/count guard, the None comparison, and stripping " Arrow" from the key combo string.

I'd rather keep the helpers grouped in one utility class than fold them into BindingDisplay, since other scripts probably use them too. Dropping `this` from their parameters breaks every other call site that still uses extension syntax, so I'll need to search the project and convert those as well. Behaviour shouldn't change. A check should confirm that gamepad and keyboard bindings still produce the same labels and that arrow keys are still shortened.